Help notifications and tooltips are sent and dismissed by bare integer ids spread across cutscenes, the bulletin board, the skill tree and intro quest code. Nothing ties the 6 that sends the bulletin-board hint to the 6 that clears it, so one mistyped number leaves a hint stuck on screen or clears the wrong one. Each id should have one named, shared definition that every caller uses.

In this file the first bulletin board cutscene resets "OpenedBulletinBoard" and sends the "accept the two tasks" hint with id 6. A comment explains that BulletinBoardCutscene2_End disables that id. The end cutscene then calls DisableNotification(6). The bulletin board UI also clears 6 once both tasks are accepted. Keeping these three places in sync relies on comments and matching numbers. That is fragile, and the same pattern holds for the other ids: 2, 7, 8, 9, 10, 11, 12 and 14, plus tooltip id 3.

I'll give each id a named constant on the HelpNotification class (for example OpenBulletinBoard, BreakQuarryRocks, CatchFish) and on HelpTooltips for tooltips. Then I'll replace every literal at the call sites. The values must not change, so behaviour stays the same. A test should check that each constant equals its old number. It should also check that the send and disable pairs for a hint still resolve to the same id.